The report clusters stack their tables vertically, but they should sit side by side in a row. The statistics and input-summary clusters should lay out in a row. Their captions should also keep resolving now that the plugin's string resources are moving to a different location.

Right now the statistics cluster builds its single ClusterLayer with ClusterLayerOrdering.ZeroAbove. It adds the yearly results table and the building results table at a weight of 0.5 each. What we want is for them to appear next to each other, so the ordering becomes ClusterLayerOrdering.Row. The weights and the order of adding stay the same, so the yearly results still come first. The input summary cluster gets the same switch. Its three 0.33 weights sum to 0.99, and I leave them alone.

The caption currently resolves through a bare Resources reference. The strongly typed resources now live in the Gardavik.Plugin.BuildingSimulation.Properties namespace, so I qualify the reference as Properties.Resources.StatisticsClusterCaption. That avoids ambiguity with the old resources namespace, which is probably being retired; the model file's using is being repointed as well. The table definitions' captions need the same qualification. A test should check that the layer ordering is Row, that the items keep their order, and that the caption comes back non-empty.